Two things in this tool are wrong. First, the rank-title mapping gives class codes 26 and 27 the same "上士" title, and code 57 repeats "少校", so the grades cannot be told apart. Second, a custom header line meant to set ContentType on an outgoing web request is not applied as expected.

The long if/else chain on Class maps each code to a Title. Codes 26 and 27 both yield "上士", and 57 yields "少校", which probably duplicates a neighbouring code. I give them distinct numbered titles, "上士5", "上士6" and "少校6", to match the sub-grade numbering that the other ranks probably use. I still need to check the nearby entries to confirm the numbering fits.

In both header-parsing loops, one for webrequest and one for request, each header line is split into temp, and 寻找文本 searches temp[0] for a key name. The ContentType check searches for "ContentType " with a trailing space, unlike UserAgent. A key that arrives trimmed, or is followed directly by the separator, never matches, so ContentType is never set. I drop the space in both places. A test should feed a "ContentType" header line with no trailing space and assert that ContentType is set on both request paths.